Cutting a segment out of a recording corrupts subtitles that have no end time, which are stored with an end of -1. Such subtitles should keep -1 as their end after a cut. One that starts after the cut should move earlier by the cut's length. One that starts inside the cut should be dropped.

Helper.ModifySubTitleForRemoveSeg adjusts each SubTitleInfo against the removed range by comparing m_nBeginTime and m_nEndTime with the cut bounds. It clamps ends that fall inside the cut, shortens subtitles that span it, drops those fully inside, and shifts later ones back by the cut length. It probably handles m_nEndTime as an ordinary time. An end of -1 then looks like it comes before the cut or before its own begin. It gets shifted or the subtitle is removed, though it should mean "until further notice". The sentinel needs its own branch, and the existing arithmetic for ordinary subtitles has to stay as it is.

The test fixes the behaviour. For a cut of 5000 to 8000, an open subtitle at 9000 becomes 6000 and keeps its -1 end. An open subtitle at 6500 starts inside the cut and disappears. The ordinary subtitles give the same results as before: 4000-5000, 4500-6000, 5000-6000 and 7000-8000. Open subtitles that start before the cut probably need to keep -1 as well, and this may deserve a later case.